The option table for the HTTP input protocol no longer lines up with the option-definition types it builds on. Its constructor calls use named arguments that those types no longer accept under those names, so the file is out of step with the rest of the library. I want the table brought back in line with the current option-definition API. Every HTTP option must keep exactly the same name, description, default, flags, limits and numeric range, so nothing changes for anyone who passes these options through to FFmpeg.

This file declares the option definitions for the HTTP input protocol. It builds them as a list of OptionDefBool, OptionDefString, OptionDefBinary, OptionDefEnum, OptionDefInt and OptionDefInt64 objects. Each constructor call passes named arguments: the option identifier as key, plus description, defaultValue, flags, sometimes limits for booleans, and min and max for numeric ones. The one enum option, auth_type, also passes values with an EnumValueCollection. The calls depend on those exact parameter labels, so if the option-definition constructors now use other names, this table stops compiling even though nothing about the options has changed.

The wider work renames shared model vocabulary across many generated definition files. Neighbouring encoder and filter files move to new flag and colour-format names, and the photosensitivity filter's integer options pass minimum and maximum instead of min and max. For this file I need to match the labels the constructors use here: name in place of key, minimum and maximum in place of min and max, and valueCollection in place of values on the enum. I should not assume every file renames the identifier label the same way. The photosensitivity filter, for example, still passes key to an OptionDefInt while it switches to minimum and maximum. So I'll take the labels for each call site from the actual constructor signatures rather than from a blanket search-and-replace, and check the other definition files on their own.

I'm keeping named arguments instead of switching to positional ones, even though positional calls would not care about parameter names. Min and max share a type, and so often do defaultValue and the bounds. A positional call could quietly swap them and still compile, and named labels are what stops that here. Adding compatibility overloads that accept the old labels is also an option, but it would duplicate constructors in the model just to spare a mechanical rename. It would also leave two spellings in use across the generated files.

The values themselves must stay exactly as they are, so I'll touch only the labels. The bounds that need care are the extremes. offset and end_offset run from 0 to long.MaxValue. reply_code has a minimum of int.MinValue and a maximum of 599. short_seek_size goes up to int.MaxValue, reconnect_delay_max up to 4294, and listen from 0 to 2. The auth_type enum keeps its range from auth_typeEnum.none to auth_typeEnum.basic, and its collection entries stay "none" and "basic" with their descriptions and flags. Boolean options such as seekable and send_expect_100 keep a null default with the "auto" limit, and the rest keep their True or False limits. The flags on each option also stay put: Encoding, Decoding, or both.

Beyond this file, any other protocol, muxer or demuxer definition that builds these option types with the old labels needs the same treatment. That also covers any hand-written code that constructs OptionDef instances directly. The serialized or exposed shape of an option probably depends on properties, not constructor parameter names, but I should confirm that the renamed parameters still fill the same properties before I call the change behaviour-neutral.

A test should build the HTTP protocol's option collection and assert on its contents. The option names should match what FFmpeg expects, from seekable through cache_redirect. Defaults, flags and limits should be unchanged. The minimum and maximum values should equal the numbers above, with particular checks on int.MinValue for reply_code and long.MaxValue for the offsets, because a swapped or dropped bound is the most likely slip. auth_type should expose exactly the none and basic entries.